The summary on the proxy dialog class reads awkwardly and runs longer than it needs to, and the note on FamilyHasProxyDefault is slightly clumsy. Both should be tightened so the dialog's purpose and the family-default behaviour are quick to grasp, with nothing they say changing.

ProxyForm's summary says it is "the proxy dialog for the selected element", that it sets the mesh file, scale, rotation and the file's unit, and that its settings can become the family's default, which ProxyManager.ApplyAllDefaultProxies gives to every instance. The facts are right but the sentences are loose. I will rephrase it as the dialog "of" the selected element, still pointing to ProxyManager.m_CurrentSelectedElementIndex. It makes the element a geometry proxy or not, with its mesh file, scale, rotation and unit, and these can be saved as its family's default. I will keep the reference to ApplyAllDefaultProxies so readers can still find where defaults are applied.

On FamilyHasProxyDefault I only change "every selection change" to "each selection change". The point stays the same: the method runs for every family instance, so it only looks for the file. Only comments change here, so I expect no test needs to change.